The live map window can only show cars on the calibrated circuit map. When no circuit is calibrated, or when a simpler picture is wanted, there is no way to follow the field. I want a circle view. Each car moves around a ring at lap pace. Sector marks sit where the best sector times put them, and cars wait at the next mark until their sector time arrives. Cars in the pits, stopped or retired should leave the line and be listed in the status box, as they are on the circuit map. The view should be selectable from the menu.

Today the circuit map gets its positions from CalibrateAndCalculate_Circuit. It reads the per-lap Data table: columns 11 to 14 give the sector progress, column 15 the completed lap and column 10 the PIT, OUT, STOP or RETIRED state. It also builds TextOutCircuit for txtStatus. DrawCar_Circle draws a ring and expects each row p of x to hold the driver, an angle clockwise from S/F and a distance from the centre in thousandths of the radius. It also needs the sector mark positions. Nothing fills that array yet, so I need a counterpart to the circuit calculation that speaks in angles.

Calibration points would make no sense on a circle. Instead I place each mark at the share of LapTime that the best sectors up to it take, summing MinSector. From MaxNoS on, the mark is 360, so the last sector always ends at S/F. The marks are turned into screen coordinates on the same ring DrawCar_Circle uses. That means recomputing Rad, XM and YM from CircleDiam and CircleMidX/Y, and writing a short line across the ring plus a label point inside it into PosS1_Circle to PosS5_Circle. I keep the section logic identical to the circuit version: the highest filled column from 11 to 14 sets Step_Idicator, and a filled column 15 or a value above MaxNoS sets it back to 1. That way both views agree on where a car is.

Between timing updates the car should move on its own. I keep LastAngle and LastRuntime per driver and advance the angle by the Timer difference at LapTime pace, so 10 seconds at a lap time of 90 gives 40 degrees. A car seen for the first time has no LastRuntime and stays put. I then clamp the angle between the mark of the section it is in and the next mark. The car waits at the next mark until the sector time comes in, and a time that arrives early snaps it forward to the mark it has passed. The line crossing needs care. When Step_Idicator is back to 1 but the angle is still at or beyond the S2 mark, the car has finished a lap, so its angle restarts at 0.

There are several edge cases. Cars waiting at the same mark would stack on top of each other. So each lower-numbered visible driver at exactly the same angle pushes this car 5 degrees back, and the result is wrapped with Mod 360 so it stays non-negative. VisibleDriver is true only for drivers with a position in the current lap, so the tick at race start draws just the rings and marks. Still, every row, including row 1, is filled every time, because the drawing resets its buffer on driver 1. LeadDriver marks position 1. For column 10, PIT puts the car at angle 0 and radius 800. OUT keeps its angle but runs at 950, just inside the ring. STOP and RETIRED go together to 90 degrees at 700. Each of these adds a line to the status text.

Beyond this function, the module needs declarations for LastAngle, LastRuntime, VisibleDriver, LeadDriver, the PosS*_Circle arrays and Rad, XM and YM. The tick probably needs to call either this function or the circuit one, depending on the new menu check for circuit map instead of circle. DrawCar_Circle reads the TV feed check to place the rings, and that still needs a look to confirm it matches the geometry here.

A test should pin the mark angles: best sectors of 30, 30 and 30 with a lap time of 90 and three sectors should give 120, 240 and 360. It should check that the car advances 40 degrees in 10 seconds and stops at the next mark until the sector column fills. Two cars at the same angle should end up 5 degrees apart. A PIT entry should yield angle 0 and radius 800 with a "PIT IN" line in txtStatus.